Across the card games, the code is full of bare numbers and odd names. Examples are deal-pause math that hard-codes a hand size of 6, per-player arrays sized with a literal 3, card ranks written as 11–14, and awkward local names like out_ or parts2. This makes the rules hard to read and easy to break if sizes change. Readability should improve with no change in behaviour.

In DurakGame, the constructor sets Pause from a literal 6: 1500 + N * 6 * 110, so the dealing pause scales with the number of players and cards per hand. That 6 is the hand size, and writing it as a bare number means it can quietly drift from whatever the deal actually uses. I switch it to HandSize. I still need to confirm that HandSize is 6 and is the same value the deal uses, so the pause stays the same. In Seat, the local out_ has a trailing underscore only to avoid the out keyword. I rename it isOut, which reads as the boolean it is and sits alongside att and def. Its expression and the SeatInfo.Out assignment stay the same.

This is part of a wider cleanup. PrefGame and ThousandGame size their arrays and take modulo by Players instead of 3, ranks use Card.Jack through Card.Ace, and parts2 becomes contractParts. Nothing here should change behaviour. A test should pin Pause for a fresh game and Seat's badge and Out for a player who is out, to confirm the values match what they were before.